The enemy tests only check the first visible motion of each enemy. The flyer mine sinks, the spider turns on its perch, the security camera sweeps. None of them checks that an enemy actually reaches Gale or hurts her, so an enemy could drift harmlessly and every test would still pass. Several enemies and hazards have no test at all: the peacekeeper, the boss drake, the snake-statue trap shooters, the rock mimic, the lava puddle and the snap trap. I want each enemy test to follow the behaviour through to its result (damage, explosion, grabbing Gale), and I want the missing enemies covered.

Today the flyer mine test places Gale at vec3(92/12/0) and runs 160 frames, then asserts only that the mine's y drops below 12. The spider test puts Gale 1.5 units to one side of it, runs 80 frames and checks that its z angle is no longer 270. The security camera test puts her 6 units to the left and checks that the angle changes over 100 frames. All three stop at the first sign of life. An AI that turns or sinks but never attacks still passes, and that is the gap I want to close.

For each existing test I extend the story to its end and rename the test to say so. The mine should keep sinking, explode (its GameObject no longer active in the hierarchy) and cost Gale hit points. The spider should turn, crawl past x 19 and bite. The camera should sweep, spot her and zap her. To make these happen I change the positions and give them more frames. The spider's offset goes to -3 so it has real distance to crawl and the position check means something. The camera's offset goes to +5, which probably puts Gale inside its sweep. Frame counts go to 200 or 180 so there is time for the attack to land. The damage thresholds differ, Hp < 30 in p1 rooms and Hp < 100 in p2 rooms. That is probably the starting health in each game, so "below full" means she was hit.

The new tests follow the same pattern through the existing Near helper. The peacekeeper should wake and follow Gale left past x 39.5. The trap shooters are triggered by the weight switch next to the snake statue and should hurt her within 60 frames. The snap trap should clamp on when she walks right into it. The check for that is that its transform's parent becomes Gale's transform, plus lost Hp.

The lava puddle does not fit Near, because I want Gale dropped into the puddle at a tile coordinate. So that test boots p1, loads p1_cave, waits, then puts her at tmx(18/118).

Two cases need care. The boss drake must not move until loot appears in its arena, so I first assert it is still exactly at x 40 after 60 frames. Then I spawn loot and give it 800 frames, after which it must be past x 32 and its "Here comes the roll!" line must show up in Play.Printed. The rock mimic chooses between charging and leaping at random. After it wakes I check that it settled at y 8 (to one decimal place). After that I accept either outcome: Gale has lost health, or the mimic has moved more than 2 units away from x 100. Pinning a single branch would make the test flaky.

These tests lean on the harness and on engine behaviour: printed dialogue, console gis spawning, Hp reads, and transform parenting for the trap. I still need to confirm that each hook behaves as the assertions assume, and tune frame counts if an attack lands later than I expect. What the tests should pin down is outcomes, not animation details: damage taken, deactivation, position past a threshold, and the printed line. That way harmless tuning of enemy AI won't break them.